The test harness that drives the app in-process leaves state behind and hides failures. Its temporary device folders stay on disk after every run. Running an action link ignores whether the link can execute at all. A show action makes the helper hand back a task instead of the shown view model. Selecting a patient starts from whatever page the previous test left open, so tests depend on their order. I want the harness to clean up after itself, to fail loudly on links that cannot run, and to return the right view model. Tests should be able to get back to the start page and select patients from a known starting point.

Right now Boot creates a temp subdirectory for the in-process app's device and nothing ever deletes it. The launcher-based sign-in tests do the same with their own "zenrenor-device" folders. Run creates an action link and awaits ExecuteAsync<object> straight away, without asking CanExecuteAsync. If the result is an IViewViewModelPair, it navigates and returns the view model. Otherwise it returns any non-null result, else ShownViewModel. SelectPatient begins by looking up the patient through the repository on whatever screen is current.

Cleanup first. The in-process device has to live for the whole test run, because every test shares the booted app. So the natural place to delete it is a ProcessExit handler registered right after the directory is created. Deleting recursively can fail if something still holds a file, and an exception at exit is pointless, so I swallow IOException there. The .log file sits beside the folder, not in it, so it survives for diagnosis. I'll note "deleted at exit" in the Device doc comment. The sign-in tests that launch separate processes own their folders, so they keep the DirectoryInfo and delete it once Launch returns, before the assertions. That also lets them use plain Task with a using directive.

For Run, I check CanExecuteAsync inside the loop task. If it is false, I throw an InvalidOperationException naming the link, so the test fails with a clear message instead of silently doing something else. Show actions are a separate case. Their result is the Task that shows the view, not a model, and returning it would make Open<T> throw a cast error. So when the result is a Task I fall through to ShownViewModel, the same as for a null result. That also covers the case where the action is still running and task.IsCompletedSuccessfully is false. I'd rather check for Task explicitly than inspect the action's declared return type, because the runtime result is what Run actually has in hand.

For test isolation, I add Home, which goes back the way a user would. It presses "back" until the screen contains "Leave the app?", giving up after at most ten presses so a stuck page cannot loop forever, and then answers Cancel. SelectPatient calls Home first, so every test selects a patient from the start page, and Home also acts as the way to close a patient. One edge case: if "Leave the app?" never appears within ten presses, Home still presses Cancel. That probably needs a look if a page swallows back.

Tests should cover four things. A link that cannot execute throws with its name. Opening a view through a show action returns the shown view model, not a Task. Two consecutive SelectPatient calls for different patients each land on the right patient's pages. After the run, no zenrenor-device folders are left behind.